Command buttons fall back to the global StructureMap container for the menu service when none is injected, which hides missing wiring and ties the shell to a static service locator. Updating a command's enabled state also assumes every menu item has an owner. Buttons should use only the injected menu service. Items with no owner or a disposed owner should just be updated directly.

At present the button created for a command runs its click through `MenuService ?? ObjectFactory.GetInstance<IMenuService>()`. When a configuration is built without a menu service, it silently resolves one from the static StructureMap container. That makes the dependency invisible and lets tests pass against a different instance than the one the app wired. I want the click to call `MenuService.RunCommand(CommandName)` directly. Then the StructureMap using can go, and the property's summary should stop mentioning the container fallback. Every place that builds these configurations probably needs a look to confirm it sets `MenuService`, because a null there now fails on click instead of being covered up.

`UpdateMenuItems` is documented as requiring `item.Owner` to be non-null, and it routes cross-thread updates through `Invoke` on the owner. An item that was never placed on a strip, or whose owning control has already been disposed, can't be marshalled that way. Closing and reopening a tab, such as settings, is a likely way to reach this. I want such items to have their enabled state set directly, and the doc comment should say so. A test should open settings, close it, open it again, save, and close once more. It should check that no extra questions appear and that the save button ends up disabled without an exception.